With real-time refresh turned on, leaving a list screen for a detail page and coming back makes the list poll the server more often than the configured interval, as if several polling loops run at once. Returning should resume a single loop, so the server is polled once per interval.

In this view model, the refresh method loops while the static SignalsVM.rechargingModeOn stays true. It checks the flag only once per cycle, around a delay. If the screen comes back and starts a new loop before the old one has seen the flag cleared, or if the flag is set again before that, both loops go on running and polls pile up. The flag alone can't tell an old loop from a new one. I'll keep a counter that each call increments when it starts. A loop keeps going only while the flag is true and its captured value still matches the counter, so starting a new loop retires every older one at its next check. This is simpler than tracking and cancelling tokens.

The other recharging view models have the same loop, so they need the same guard. In the one whose static flag is meant to stop any instance's loop, the counter should probably be static too. An old loop may still finish one cycle before it exits. A test should toggle refresh on, open a detail page, go back, and check that the polls in a fixed window match one loop's rate.